Several test classes carry their own identical private helpers: one measures how much health a body has lost, and one deals a plain hit to a body. That duplication drifts easily and clutters each class. All test classes should share a single definition of both.

Right now FormPassiveTests, ItemRunTests and UtilitySpecialTests each declare a private static Lost that returns fullHealth minus health. FormPassiveTests and ItemRunTests also each declare a Hit that builds a DamageInfo and passes it to TakeDamage. That DamageInfo takes the damage, the attacker's gameObject (null when there is no attacker), the victim's corePosition, a proc coefficient defaulting to 1 and a damage type defaulting to Generic. The copies match today, but fixing one will not fix the others. The shared static Arena class already holds Run, RunUntil, Press and the spawn helpers, so it is the obvious home. I'll add public Lost and Hit there with exactly the same signatures and defaults. Then the callers only need the Arena. prefix and behave the same. That includes the lethal-blow calls that pass a null attacker.

The test classes have to drop their local copies. Otherwise the unqualified names still compile against the private versions and nothing is shared. In UtilitySpecialTests, one place builds a DamageInfo inline with an explicit proc coefficient of 0. That call can stay as it is, or it could use Hit. Any classes I haven't checked yet probably hold more copies worth removing. No new test is needed. The existing assertions, such as the frozen replay total of 160 and the burst threshold, still exercise both helpers, so they should still pass unchanged.